The upgrade utility code still lives under the old Brivodex product name in its namespaces and imports. The product is now Huxley, so these namespaces should follow suit. Every upgrade step and migration task should then build and resolve consistently under the new name.

Right now this step, which runs after the cash transactions are copied, declares itself in VALNEVIK.Brivodex.UpgradeUtility.UpgradeStepsToV1. It imports VALNEVIK.Brivodex.API.Upgrader, the UpgradeUtility DataSets and TransactionMigration namespaces, and VALNEVIK.Brivodex.Utilities. The rename of those namespaces happens across the whole project, so leaving this file behind would break its using directives and split the namespace. I am doing a mechanical rename of Brivodex to Huxley on every VALNEVIK.Brivodex reference. VALNEVIK.Premier.Utilities.Data stays as it is, because it belongs to a different product line. This is not the moment to change any logic.

The rename is all or nothing. The sibling steps, the sale order and sale quote tasks, the step base class, and files that use the bare Brivodex.Core.PrmReaderAPI root all have to move together. I also need to check static usings, nested usings inside namespace blocks, and comments that name the repository. Generated dataset and table-adapter code probably carries the old namespace as well and needs a look. A clean build with no remaining Brivodex references is the real test, and an existing upgrade run should produce identical output.